The corrected total time misbehaves for small correction factors. Its lower bound comes from an unrelated line-segment length setting, not a sensible time limit, so small factors give a result that has nothing to do with timing. Factors should stay within a quarter to four times the base.

The getter first replaces a TimeCorrectionFactor that is zero, negative, NaN or infinite with 1. It then multiplies BaseTotalSeconds by Math.Clamp(factor, AdvancedLineMinimumSegmentMm, 4d). The minimum is a segment length in millimetres, so the lower limit on the time factor depends on a geometry setting. That is a mix-up of constants. If that value were ever above 4, Math.Clamp would throw, because the minimum would exceed the maximum. The comment only mentions an upper limit of 4, which hides the problem.

I'll use a fixed lower bound of 0.25 to mirror the upper bound of 4, and reword the comment to say 0.25..4. I won't try to tune the geometry constant, because it belongs to line segmentation. Tests should check that a factor of 0.1 gives a quarter of the base seconds, that 10 gives four times, that 0, negative and NaN give the base unchanged, and that 1 passes through as-is.